When the app is started a second time on the same data folder, some map layers can come up empty. The feeds are already in the local database, but their data may arrive before the map source exists, and if the first network refresh finds the content unchanged, it never republishes it. Every layer should appear on every start, not just the first.

On registration the aggregator loads cached data from the database through RegisterTypeDataFromDbNew. On a later refresh, Fetch publishes a type only when its content changed or when publishUnchanged is set, which happens only for an explicit LoadData. On a first start the database is empty, so the network content counts as changed and gets published. On a restart the cached data is probably delivered before the map has created the matching source, and the first refresh sees identical content and stays silent. That layer then remains empty. To fix it, I will track types that have been registered but not yet refreshed, and treat the first refresh after registration as a reason to publish. I remove the type from that set under the same lock used for _types, so a concurrent registration cannot race the check. I prefer this to always publishing, which would spam subscribers on every timer tick, and to forcing publishUnchanged, which would do the same for every type.

The test should reproduce what the user does. It launches the host process twice on a fresh temporary data directory with JALLATRO_SERVER_URL removed, waits, and asks for a map summary. It then checks that the second run reports each feed's source with the same item count the in-process phone sees. The first run only seeds the database.